The offset from a brick's nearest point to the closest grid point comes out wrong whenever the grid unit (`Scene.unit`) is anything other than 1. Points are rounded at a fixed half-way mark and stepped by a whole number instead of a grid cell, so snapping and alignment break at other grid sizes. It should work for any unit size.

For each axis, the code truncates `nearPoint` toward zero to a multiple of `Scene.unit`. It then checks whether the remainder's magnitude exceeds 0.5f, and if so adds 1 or -1 depending on sign. The truncation respects the unit, but the threshold and the step are hard-coded to a unit of 1. With a unit of 0.5 or less the remainder never passes 0.5f, so rounding up never happens. With a larger unit the step of 1 lands off the grid. So the offset returned from `nearPoint - new Vector3(x, y, z)` is only correct when `Scene.unit` happens to be 1.

I'll make the threshold `Scene.unit / 2` and the step `±Scene.unit` on all three axes, keeping the existing truncate-then-adjust shape rather than rewriting it as `Mathf.Round`. That keeps the behaviour identical for a unit of 1. C#'s `%` keeps the dividend's sign, so taking `Abs` and choosing direction from the sign of `nearPoint.x * Scene.unit` still rounds away from zero for negative coordinates, assuming the unit is positive. A remainder of exactly half stays on the truncated value. A test should use a unit other than 1 and check points just below and just above the half mark, on both sides of zero, for each axis.